The precompiled protobuf serializer does not build once all its partial pieces are combined into one class. The goal is for it to compile and for the `OrderList` and player-save (`AllInfo`) messages to read and write the same bytes as the runtime model.

When reading the repeated `Order` and `RoleInfo` fields, the loops open a sub-item and call `Read(null, reader1)` to build each element into a fresh object in its own length window. The bare `null` only resolves while a single reference-type `Read(T, ProtoReader)` overload is visible. Once the `ProtobufSerializerse` partials share one class, there are probably many such overloads, one per message type. `null` converts to every one of them, so the call becomes ambiguous and the build fails.

I will cast the null to the element type, `(global::Proto.Order)null` and `(global::Proto.RoleInfo)null`. That picks the intended overload and keeps the "null target means new instance" meaning. Renaming the readers per type would also work, but it is more invasive. Other bare-null `Read` calls across the partials still need a look.

A test should check that the precompiled model writes an `OrderList` byte-for-byte like `RuntimeTypeModel.Default` and reads it back. It should also round-trip an `AllInfo` holding a `RoleInfo` through both models.